Several UI tests pick a menu in the device frame by walking its WinForms tree control themselves. They find the single TreeView, flatten its nodes, match the node whose Tag context has the wanted menu name, and set it as the selected node. This duplicates navigation the frame already offers, ties the tests to the tree's layout and Tag types, and may select a node differently from how the frame does. The tests should open menus through the frame's own menu selection, fail clearly when a menu never appears, and wait long enough for slow device reads.

Today the private helper Select calls frame.OnScreen with a 30000 timeout. Inside, it takes the one TreeView under the form, flattens all nodes recursively through Nodes, and finds the first node whose Tag, cast to CMenuItemContext, has a Name equal to the requested menu. It then sets tree.SelectedNode and returns whether a node was found. Each call site wraps this in Until(...), so a miss is retried and surfaces only as a failing condition with a line number. The hard cast on Tag also assumes every node carries a CMenuItemContext. If a node reached before the match does not, the lookup throws instead of returning false.

FdtFrame.Frame probably already offers SelectMenu(name, index, timeout). Using it means the test drives menu navigation the same way the frame does, without reading the tree's internals. I plan to call frame.SelectMenu(menu, 0, 120000) and check the result with Assert.NotNull. The 0 is probably an occurrence or index argument, though its exact meaning is unclear and I should check it. I assume a null result means the menu was not found in time, and the assert reports that directly. I want SelectMenu to do its own waiting, so I drop the Until wrapper and pass 120000, the same figure the tests already use for steps.Wait. After that, Select and Nodes have no callers, and the TreeView and CMenuItemContext lookups here become unused, so both helpers go.

There are three call sites: menu_parameter_wired_protocols_ams, menu_reset_operating_modes, and menu_param_wired_communication. Each is followed by steps that depend on the menu being open, such as reading var_ams_tcp_port or clicking method_reset or method_start_scan. Those steps should still pass. I need to confirm that SelectMenu returns non-null only once the menu's content is actually shown. Otherwise the following Until checks have to cover the gap. The existing Until retries already allow for some delay.